The PlayerAvatar class is hard to read in a few places. Local variables carry generic or unclear names such as num, num2, child2, mItem2, string2, gameObject2, active2 and even @string, and the face-queue timing code has explicit double casts that add noise. The rest of the class uses descriptive prefixed names like m_gobjLeftHand, m_tFaceCur and nameSprite, so these spots stand out and slow down anyone reviewing the avatar setup, face timing or gender-part toggling. Please make these locals say what they hold, in the class's own style, without changing any behaviour.

The affected code sits in four places. The first is the avatar config built from the player's gear, which reads the "hat" and "weapon" items. The second is the config read from an actor's "hat" and "face" strings. The third is the loop that adopts an existing prefab child under each hand parent, skipping the hand renderer. The fourth is the face-queue update together with the toggling of cowboyParts and cowgirlParts. In each place the logic is fine, but the locals are named by type or position rather than meaning. Names like mItem and mItem2, or num and num2, tell a reader nothing about which is the hat and which is the weapon, or which loop index belongs to which hand. The @string name is especially awkward, since it needs the verbatim prefix to be legal at all.

I am going to rename these to match the conventions already in the class: nameSprite-style names for sprite lookups, xfm for transforms, gobj for game objects, f for booleans, i for indices and t for times. In practice that means mItemHat and mItemWeapon, nameSpriteWeapon, nameSpriteHat and nameSpriteFace, iChildLeft and iChildRight with xfmChildLeft and xfmChildRight, tNow, fCowboy and fCowgirl, and gobjCowboyPart and gobjCowgirlPart. I considered extracting the two mirrored hand loops, and the two gender loops, into shared helpers, because the code clearly duplicates itself. That would be a structural change mixed into a naming pass, though, and would make review harder. Keeping this purely a rename means every change is a one-to-one substitution that is easy to verify. I will leave the short j index in the cowgirl loop alone, since it is already idiomatic.

For the face timing, the current code casts time to double both in the comparison against the elapsed world time and in the accumulation into m_tFaceCur. Since tNow is a double, the subtraction tNow - m_tFaceCur is a double, and a float compared against it is promoted implicitly, so dropping that cast gives the same result. The compound assignment into m_tFaceCur also compiles without the cast as long as m_tFaceCur is a double. It probably is, because the existing += with a double operand would not compile into a float field. I will confirm the field's declared type before relying on this. The while loop still advances m_tFaceCur by each entry's duration instead of resetting it to now, so the existing comment about drift stays true.

There are few edge cases. Each renamed local has a name distinct from the others, so the new names cannot collide with each other. The hat branch keeps its existing nameSprite, and the weapon branch gets a distinct name so the two cannot be confused. Null checks on items, sprite strings and part entries stay exactly where they are. The hand loops still walk from the last child down to index 0 and break on the first child that is not the renderer.

Nothing outside these methods should need to change, since only locals are renamed and no public members or serialized fields are touched. No other code files are involved. Serialized Unity fields such as cowboyParts and leftHandParent keep their names, so scene and prefab references are unaffected.

A test for this should simply pin down unchanged behaviour. The gear config should still give the hat sprite and the melee weapon sprite in the left hand. An actor config should still pick up its hat and face. A prefab child placed under a hand parent should still be adopted ahead of the renderer. The face queue should still expire several short entries in one frame and land back on m_config.face. Setting a gender should activate only the matching part set.